The WavPack reader uses a local variable named `bitPerSample` to hold the value returned by `WavpackGetBitsPerSample`. The name is ungrammatical and inconsistent with that API call. The variable should be renamed to `bitsPerSample` so the code reads correctly and searches for it work. This is part of a naming and comment cleanup across the player's decoders. Behaviour must stay exactly the same.

In the WavPack reader's setup code, I read the bit depth once with `WavPackUtils.WavpackGetBitsPerSample(_wpc)` and store it in a local named `bitPerSample`. That local is used in two calls to `WaveFormat.CreateCustomFormat`. The first builds `_sourceWaveFormat` (DSD or PCM encoding, depending on `_isDsd`). The second builds `_waveFormat` in the DSD branch, after `_channelCount` has been reset from `WavpackGetReducedChannels`. In both calls it feeds the average-bytes-per-second expression, `sampleRate * _channelCount * bitPerSample / 8`, and it is also passed as the last argument. The only problem is the name. It drops the plural that the API and the usual audio terminology use. The sibling fields (`_byteps`, `_channelCount`) are already clear.

I am doing a rename only. I am not touching the arithmetic, the argument order, or the block alignment `_channelCount * _byteps`. I need to catch every use of the local in this method. If I miss one, the build breaks rather than behaviour changing silently, because the old name stops existing. The non-DSD `else` branch for `_waveFormat` probably needs a look to see whether it also uses the variable. Elsewhere, a DSD-related comment is also being clarified in the same cleanup. No new test is needed. Existing playback of PCM and DSD WavPack files should produce identical `WaveFormat` values, and that is what I would check.